The ConfigureMaker tool can only rebuild Configure.bytes from the JSON source. The new battle view plays a serialized BattleLog, but there is no way to author one by hand. I want to write a readable JSON battle description and turn it into the protobuf bytes the game loads, so battles can be tested without a server.

Today Main reads an optional source path and output path, defaulting to Resources/ConfigureSource.json and Resources/Configure.bytes. It then turns the JSON into a StaticConfigure, LZF-compresses the protobuf, and writes a version file. The new battle code works from a BattleLog: BattleManager.m_log, BattleView stepping through m_roundList, and the prepare and battle menus reading m_init. So I need a way to produce that log. The tool already has CodeTitans JSON reading and protobuf Serializer, so adding a mode to it costs far less than building a separate tool.

I'll put a leading "battle" argument ahead of the existing parsing, so the current calls that pass paths keep working. A config file named "battle" is the only clash, and it is unlikely. The log is written as plain protobuf with no LZF and no version file, so whatever loader reads it probably needs to match that. I'll assume args[1] and args[2] are present and fail loudly if they aren't. The printed byte and round counts let me check the output, and a round-trip deserialize of the written bytes makes a good test.